Chebyshev-node interpolation ignores the chosen interval [a,b]. The nodes always land in (-1,1), so on [0,1] the results are wrong. The nodes should be spread across the requested interval so that interpolation with Chebyshev nodes gives correct values on any range.

The node loop currently sets X[k] to cos((2k+1)π/(2(n+1))) and never uses a or b. For n=1 that gives about ±0.7071 whatever interval is asked for. The existing test ChebyshevNodesWithRunge even encodes this: it expects 2/3 at x=0.5 on [0,1], which is just 1/(1+x²) at ±cos(π/4). The fix is the standard affine map: (a+b)/2 + (b−a)/2 · cos(...). I am not remapping x into (−1,1) at evaluation time instead, because the nodes themselves feed the Runge function values and must live in [a,b]. The variable h is computed in this method, but Chebyshev nodes shouldn't use even spacing. In the same file, each reader method ends without closing params_reader, so I'm adding Close calls there too.

For the test, n=1 on [0,1] gives nodes 0.5 ± √2/4. Evaluating at their midpoint 0.5, the linear interpolant equals the mean of the two function values. I'll compute that expected value explicitly so it clearly differs from the old 2/3.